The menu-level client tests cover a few purchases but leave several flows that move currency or items between client and server untested. These are trading held materials for fish in the lottery, filling energy with jade, a coin purchase that costs more jade than the player holds, and claiming the daily mission reward. Each of these can drift so that the client's bank and the fake server's player state disagree, or a reward gets paid twice. I want end-to-end coverage that drives each flow through the real buttons and checks both sides agree afterwards, including the refusal cases.

The test class already drives the client through a fake host and server. StartAtMenu seeds the player, Tap fires a named button handler, and Live<T> finds a live component. mHost.FramesUntil steps frames until a condition holds, Server.WaitForRequest waits for a given function id, and Server(p => ...) reads the server-side player. The existing purchase tests end by checking server values such as Jade. Those tests are followed by the treasure-box section, so I'll put the new cases just before it and keep the same style.

For the lottery material trade, I seed three of item 202, open the lottery, and tap the exchange-material button. I wait for a LotteryList row to appear and for request 129. The row's id should be "202". Then I invoke its exchange button directly, since the row is spawned rather than a named scene button. The row's "all" toggle starts on, so all three go at 30 fish each. I expect Global.Bank.Fishs to reach 90, request 130 to arrive, and the server to hold none of 202. After that the row should be gone and a CSLotteryResult shown. Checking that the row disappears matters because a stale row would let the player trade the same materials again.

For energy, I seed energy 2 and jade 30, open the soul/energy dialog, give it a couple of frames, and tap the jade fill button. The client should drop to 10 jade and request 62 should arrive. The server and Global.Energy should both read 7 energy, and the server should read 10 jade. Checking both sides is the point: a client that updates its own bank but not its energy, or the reverse, would pass a one-sided test.

The refusal case needs the most care. With 40 jade I open the coin dialog, pick the first offer and confirm. I don't assume the exact jade price of that offer. The test only relies on the client reacting with the buy-jade offer (CSBuyCoin) and on request 15 being answered. Nothing may change: 40 jade and 1000 coins on the server and in Global.Bank alike. I wait for the request before reading the server, so the assertions can't pass merely because the server hadn't processed anything yet.

The daily mission test covers paying only once. I seed DailyDistance 1200, open the mission panel, and wait until CSDailyMission is live and the current mission index is loaded. Then I claim the normal reward. Coins should reach 1500 and the server should mark DailyRewardTaken. A second tap must be refused. The visible sign is the client setting Global.isNeedLoadDailyMissionFromServer. I also count exactly two requests with FuncId 54 in the server's received list, to prove the second claim really went out and was turned away. It must not have been swallowed client-side. Coins must stay at 1500 on both sides.

Before the first tap in the energy, coin and mission tests, and between taps in the lottery and mission tests, I call UntilButtonsWork, because the menu ignores input for a few frames after a dialog opens. Without it, a tap could be dropped and a test could fail, or a "nothing changed" check could pass for the wrong reason. The frame budgets stay modest, as in the existing tests, so a hung flow fails quickly with a message naming the step that stalled.